The TIN legend and surface-rebuild commands call many small helper classes whose names say nothing about what they do: XenonBeacon, Fennel, ZirconToken, BellTree, Fir, DoveToken, ControlSurface, OnyxSlot, and several numbered SingletonHolder and InstanceHolder types. Reading these commands, or the cartography and raster-import code that shares the same helpers, means opening each helper to learn what it does. I want these helpers to have names that describe their job, used the same way in every file that calls them, so the code can be reviewed and maintained. Behaviour must not change.

The legend command reads its settings string from a TypedValue array and prompts for an insertion point. If the prompt status matches a stored value, it returns before drawing anything. It then builds ElevationLegendItem entries, sets each one's maximum, minimum and colour, creates the legend layer and draws the legend. The rebuild command gets the database, exits with a message when the face selection is empty, and creates three TriangleNet vertices from each point. It then draws the new faces with xdata attached and writes the metadata: minimum and maximum Z, created and modified times, a version-like value and counts. All of this works. The problem is how it reads. Calls such as XenonBeacon.GetDatabase, Fennel.SetMinimum, BellTree.Count or OnyxSlot.SetValue give no hint of what they do, so every review ends up tracing through the helpers.

The cause is only the naming. Each opaque class is a thin static wrapper around one operation, and its name does not describe that operation. So I am renaming the classes, not restructuring the code. The new names follow the convention the readable helpers already use, such as LegendItemMaximumSetter and TinMetadataMinZSetter. XenonBeacon becomes DocumentDatabaseGetter, SingletonHolder0087 becomes DatabaseLayerAdder, Fennel becomes ElevationLegendMinimumSetter, ZirconToken becomes EntityColorIndexReader, BellTree becomes ObjectIdCollectionCounter and Fir becomes TriangleNetVertexFactory. The point coordinate readers, the TypedValue reader, the prompt-status reader, the clock and the metadata name, value and version helpers get similar descriptive names. I considered inlining the wrappers into direct Teigha or TriangleNet calls. That would touch far more lines, risk changing subtle behaviour such as the ref semantics, and break the pattern the rest of the code follows. A plain rename keeps the change mechanical.

Several helpers are shared. XenonBeacon and SingletonHolder0087 also appear in the sheet-alignment, raster-import and legend-placement code. Those call sites have to move in the same pass, or the build breaks. I will rename each class at its definition and update every reference across the project, not just this file. Some opaque names remain in this file, such as SingletonHolder0838, SingletonHolder1052 and Holder020. I am leaving them for a later pass so this change stays reviewable.

A few details need care. GetValue on the TypedValue array element and the GetX, GetY and GetZ readers take their arguments by ref, and the rebuild loop copies the foreach variable into a local for that reason. The new signatures must keep ref exactly. There are two separate metadata helpers: one whose GetName feeds the layer name and the face drawing, and one whose GetValue goes into the xdata entry. The new names must not merge them or swap them. SingletonHolder0415.Now is called twice, once for the created time and once for the modified time. Both calls stay as they are. I also need to check that no new name collides with an existing class in the Singletons namespace.

Nothing about the conditions changes. The prompt-status comparison, the rampClasses branch, the empty-selection check and the stored-marker colour fallback all keep their current operands and ResourceConstants indices. Only the class names in front of the methods change.

For verification, a clean build is the main check, since any missed reference fails to compile. Beyond that, running the legend command on a sample TIN should produce the same bands, colours and layer as before. Running the rebuild should produce the same faces, the same xdata, and the same metadata minimum, maximum and counts. A cancelled point pick should still leave the drawing untouched.